Administrator-pinned settings must keep locking their fields in the create window now that the settings layer calls that source by a policy-oriented name. If they stop, lawyers could change values, or move the template library, that the administrator has fixed.

Today `Editable` treats a setting as locked when `_host.Settings.SourceOf(name)` is `SettingSource.LocalAdmin` or `SettingSource.Firm`. There is one exception: `filing` stays open when it comes from the firm settings and `CreateSettingKeys.LawyersChooseFiling` allows the choice. `LibraryPinned` uses the same two sources for `templateLibrary`. The settings source for administrator values is probably being renamed to `Policy` alongside the other settings work. I want both checks to use that one name rather than keep an alias for the old one. An alias would leave two spellings for the same pin and invite drift.

The logic itself should not change. The filing exception stays tied to `Firm` only, so a filing method pinned by policy remains locked even when lawyers may choose. Any other uses of `LocalAdmin` in the project still need a look. Tests should pin three things: a policy-sourced value is not editable, policy-sourced `filing` stays locked regardless of `LawyersChooseFiling`, and a policy-sourced `templateLibrary` counts as pinned.